The mesh-walking helpers `divisionMesh` and `getUseMeshLine` work correctly, but their locals are named `t0`…`t14`, `t97`…`t99`, `f6` and so on. Those names say nothing about what each value holds. That makes the grid-crossing logic very hard to review or fix, and reading it means tracing every assignment by hand. I want the locals renamed to say what they are: direction vectors, absolute lengths, signs, the current point, the next grid line and so on. The results must stay exactly the same. This fits the naming cleanup going on in the rail and building code.

`divisionMesh` splits a 3D segment from (fz,fy,fx) to (tz,ty,tx) at every mesh boundary of size `m_iMS` in y and x. It starts the output with the start point. Then, from the current point, it finds the next y grid line and the next x grid line in the direction of travel. For each it computes where the segment crosses that line, and it keeps whichever crossing comes first by comparing the crossed distances against the full extents. Once both extents are covered it appends the end point and stops. `getUseMeshLine` steps along a 2D segment by parameter, maps each sample to a mesh cell, skips cells outside `m_iMY`/`m_iMX`, and records each new cell once.

The problem is only readability. With names like `t11` and `t12`, it is not obvious that one is a signed offset and the other its absolute value. Nor is it clear that `t97` and `t98` are direction signs. The test `t12*t13<t7*t14` looks like noise, but it is really a cross-multiplied comparison of the fractions of y and x travelled. I will name everything by role: `vz`/`vy`/`vx` for the delta, `avy`/`avx` for its absolute values, and `sy`/`sx` for the signs. `cz`/`cy`/`cx` hold the current point. `gy` is the next y grid line, `dy`/`ady` its offset from the start, and `gyx` the x where the segment meets it. The x side mirrors that with `gx`, `dx`, `adx` and `gxy`. Read this way, the branch condition says plainly that the y crossing comes first when `ady*avx < adx*avy`, or when there is no x movement.

In `getUseMeshLine` the same idea gives `vy`/`vx`, `fl` for the larger absolute extent, and `cnt` for the step count. The loop index becomes `i`, the sampled cell becomes `my`/`mx`, and `lmy`/`lmx` hold the last recorded cell.

I am deliberately not restructuring anything, for example by extracting the two crossing calculations into a helper or changing the loop shape. A pure rename can be checked line by line, while any structural change would mix in behaviour risk. Every expression, integer division and comparison stays as it is, as do `tia1`/`tia2` and the calls to `TUJLib.arrayadd`, `TUJLib.getSign` and `FastMath.abs`. I do need to make sure no new local collides with a parameter (`fz`, `fy`, `fx`, `tz`, `ty`, `tx`) or with the fields `m_iMS`, `m_iMX` and `m_iMY`. `my`/`mx` versus `m_iMY`/`m_iMX` is fine. It still needs a look whether the class has other members whose names a local could shadow confusingly.

This matches the wider naming pass. In the rail code, start coordinates read from `Map.m_rfy`/`m_rfx` are becoming `fy`/`fx`, and building indices are becoming `fb` or `fo` depending on which table they index. The end-flag `isTyp` becomes `bEnd`, and `r00` becomes `hs`. Those touch other files and are independent renames. Nothing in this file's public surface changes, so callers need no updates.

For testing, the key property is identical output. I would capture the arrays returned by both functions for a set of segments and compare them before and after. The set should cover: axis-aligned in y only and in x only; 45° diagonals; shallow and steep slopes; each sign combination; endpoints exactly on grid lines; and, for `getUseMeshLine`, segments that run partly outside the map so the bounds skip is exercised. Any difference, even a single element, means a rename landed on the wrong variable.